The test host cannot build the server chooser board that the login screen opens. Login tests that reach the chooser then have nothing to tap. The host should know this board: its last-login, server, PRIVORA and area panels, and the area list with its items. Then the chooser's paths can be exercised.

The host's prefab setup registers each prefab the scenes load by name, along with the components that name needs. Buttons and tab buttons are covered this way, and so are the float message and the club border. The server chooser at "Prefabs/UI/DynamicReading/LoginChooseServerBoard" has no registration. When the login flow instantiates it, the host has nothing to build. Its code probably also finds child transforms by path to show or hide them.

So I register the chooser with its LoginChooseServerBoard component. I add the child paths as plain objects: lastLogin, servers, servers/list, privora and the "_" entries under them. The areas panel needs a UIWarpContent, and its goItemPrefab needs a ServerListAreaItem, because the area list is a warp list. I still need to check that every path the board's code looks up is among these. A test should open the chooser from the login box and see each panel toggle and the area items fill in.